The result types for bill handling are being unified across manufacturing modules. In the self-made PQ send domain, results still use the old vocabulary: a plain info type for a successful save, and a failure state for errors caught during batch processing. They should use the shared vocabulary so the front end reads the outcome consistently.

Today the save path in the PQ send domain returns a BillHandleResult with Type = MsgType.Info. The two catch blocks in the batch routine return a result with an empty BillNumberid list, the exception message, and State = BillHandleState.Failure. One catches an exception that carries a HandleResult, the other catches a general Exception. The sibling domains (hand-over, share fee, material back, receive, OrderBom, subcontract material) are moving to the newer members. They use MsgType.WithOk / WithError and BillHandleState.Success / Error. This file should follow the same vocabulary and not keep its own.

I'll set the success result to MsgType.WithOk. I'll switch both catch blocks to BillHandleState.Error. That keeps the empty id list and the message text as they are. The old enum members may be retired elsewhere, so it's worth a look for other leftover uses. A test should check that a successful save reports WithOk, and that each catch path yields State Error with the exception's message.